The `What` audit enum has inconsistent member names: SCREAMING_SNAKE_CASE in some places, and mixed verbs like Added/Created, Deleted/Removed and Changed/Modified/Edited/Updated. Callers should use one clear PascalCase "subject + past-tense verb" form, so audit code stays readable and consistent.

In this info-profile attribute class, the three state builders fill an `AttributeAuditDetails`. When the audit row exists, each one sets `Values` from `GetAuditDetails(lRndvIpIeAu)`. Each then sets `What` from `What.ATTRIBUTE_UPDATED`, `What.ATTRIBUTE_ADDED` or `What.ATTRIBUTE_DELETED` through `GetDescription`. The enum is being renamed across the codebase to PascalCase members such as `AttributeUpdated`, `AttributeAdded` and `AttributeDeleted`. These old names will stop compiling once the rename lands, so they must move with it. I only change the identifiers. The logic around them and the `GetDescription` calls stay as they are.

The risk is the stored audit text. If the `Description` attributes on the renamed members stay the same, existing audit records and anything that filters on them still match. I still need to check that. Some callers use `.ToString` rather than `GetDescription`, such as the equipment update path, and there the member name itself is stored, so renaming it changes the persisted value. A test should assert that each state builder's `What` string is the same before and after the rename.